The grid's width of 200 columns is written out as a bare number wherever a cell key is split into row and column: selection bounds, sort column preselection, keyboard movement, row selection and the filter dialog. If the sheet width ever changes, or one of these copies is mistyped, cells quietly map to the wrong row or column. I want every one of these places to take the width from the workbook's single definition. While touching this code, the sort path should use the shared cell limit, and cryptic local names like a single-letter area variable should become readable.

Right now a cell key is row times 200 plus column, and each caller decodes it itself with key / 200 and key % 200. In SelectedArea the bounding rectangle of the selection and of its non-empty cells is built that way. EditSort preselects the sort column from CurrentKey % 200. Keyboard handling uses the same literals, plus 199 as the last column in Step and in Shift+Space row selection. The filter dialog fills its column list from Enumerable.Range(0, 200) and preselects CurrentKey % 200. Book.Key already composes keys, but decoding has no single source, so the width lives in many copies.

The fix is to decode every key against Book.Columns. I'll keep the inline / and % rather than adding Row(key) and Column(key) helpers. Helpers would be tidier, but there are many call sites, and several are dense one-line statements in the key handler. A straight substitution keeps behaviour visibly identical while the width is 200, and it is easy to check by eye. Every hard-coded 199 becomes Book.Columns - 1, so the last-column checks follow the width too.

EditSort and SortArea both call CheckArea, and both call sites currently pass SortLimit. I'll make them use CellLimit, the general cell limit, so sorting enforces the same ceiling as the other area checks. Before doing that I need to confirm that the two limits agree, or that the new one is really what sorting should allow. Otherwise the largest sortable area changes without anyone noticing. Both call sites must move together. SortArea re-checks because it can run without the dialog, and a mismatch would let one path accept what the other rejects. I'll also rename the single-letter a in FillSelection to area, matching EditSort. That is cosmetic and changes no behaviour.

For edge cases, the sort preselection clamp is Math.Max(0, Math.Min(area.Right - area.Left, column - area.Left)). A cursor in the last column must still clamp to the area's right edge. Step must still return -1 at column 0 going left and at the last column going right. Shift+Space must select from column 0 through the last column, no further. The filter combo box must get exactly one entry per column, so that SelectedIndex from the current key never goes past the end.

Other places may decode keys by hand too, so the rest of the project still needs a search for stray 200s and 199s. Some comments illustrate keys with 200, such as "key 405 is row 2, column 5" in SelectedArea and "row * 200 + column" in the filter dialog. Those stay correct as examples only while the width is 200, so I'll check whether they should say so.

Tests should pin down round trips: for keys at the first and last column and across several rows, Book.Key(key / Book.Columns, key % Book.Columns) returns the key. SelectedArea on a rectangular selection should give the expected corners, and widening to non-empty cells should shrink to the used block. Sorting should start with the cursor's column preselected, clamped at both edges. Sort rejection should follow the shared limit in both EditSort and SortArea. Keyboard tests for Step at the edges and for Shift+Space should catch any off-by-one from replacing 199.